Saving the settings breaks when a text setting contains a character that has special meaning in XML, such as an ampersand, angle bracket or quote. This can happen in the version name, the symbol and colour settings, or the member and layer text settings. The config file is then written in a malformed state, and the next load fails or drops values. Free-text settings should survive a save and reload exactly as the user typed them, and the file should always be valid XML, whatever characters those settings contain.

The save routine builds the config file one string at a time. It writes an XML declaration, then a config element whose soft_name attribute comes from tjbb. After that, each setting goes between its own open and close tags by plain concatenation. Nothing transforms the values on the way in. A value like "A&B" or "<1>" lands in the file verbatim, and a double quote in tjbb ends the attribute early. The comment above the element writes already says values are placed "as plain text". That was fine for numbers and flags and wrong for free text.

The cause is that XML treats the characters &, <, > and the quote characters as markup. A strict parser rejects a bare ampersand or a stray less-than sign, so one odd character in one setting can make the whole file unreadable. The fix belongs at the point where values enter the markup. Each string-typed setting should be escaped as it is concatenated. The settings that carry user text are gjbbfbl, dszdbc, yytsbz, the four level symbols yjgfh/ejgfh/sjgfh/sijgfh, bzys, tcgl, the jxh_* values, and the liang_xx, ban_xx, zhu_xx, CAD_xx and jichu_xx strings, plus the soft_name attribute. I'll use System.Security.SecurityElement.Escape, which is built into the framework. It replaces &, <, >, " and ' with their entity forms, and those forms are valid both in element text and inside a double-quoted attribute, so one call covers both places.

The other approach the code suggests is to stop hand-building strings and write the file with XmlWriter or XDocument. That would be more robust. It would also rewrite the whole method and risk small differences in formatting or the declaration that ReadSetup might depend on. Escaping in place keeps the file layout exactly the same for every value that has no special characters, so existing config files and the reader stay compatible. I'll also update the comment so it says text values are escaped.

I'm leaving values like gssrsz, ygdbwg, kqyyts, the xs* flags, bzzg, bzzk, toolStrip_location, fgkkd and the M_* geometry unescaped. They are probably numeric, boolean or similar, and their string forms shouldn't contain markup characters. I should still check each declared type, because any of them that is actually a free string needs the same treatment. For null inputs, SecurityElement.Escape returns null, and concatenating null gives an empty string, which is what happened before. Non-ASCII text such as Chinese passes through unchanged, and the file is declared utf-8.

The other side matters just as much. If ReadSetup loads the file through an XML parser, entities are decoded on read and the round trip works with no reader change. If it pulls values out with string searching instead, it would return "&amp;" literally and would need matching unescaping. This needs a look before I call the change done. The JSON serializer that follows the XML list may also persist some of these values; I should confirm it doesn't feed them into the XML.

A test should save settings where every escaped field contains &, <, >, a double quote and an apostrophe, plus some non-ASCII text. It should check that the file parses as XML and that reading it back yields the exact original strings. It should also confirm that a config containing only ordinary values is byte-for-byte unchanged from before. That guards compatibility with files already on disk.